The NPC loader takes each numeric value that CMDParse.GetValue returns in its Object array and assigns it straight to a typed field such as Level, QuestCode, OpenCountExitNumber or TelePortNpc. Those assignments compile only because the compiler quietly allows implicit conversion from Object, which hides the real type change at each spot and blocks stricter compiler checking. Every numeric NPC field should be filled through an explicit conversion to its integer type. Loading an NPC file must give the same values as today, so that this parsing code can be kept under test without surprises.

Every numeric command in the NPC parser follows one pattern. It declares Ret as an Object array holding a single Nothing, calls CMDParse.GetValue with ValueType.AsNumber, and when that call returns True it assigns Ret(0) to a property on RetVal. The two-value commands do the same with Ret(1): OpenCountExitNumber after OpenCountFindWord, and QuestParam after QuestCode. Each then logs a Value_Warning when Ret.Length is above tMin. Each field assignment is an Object-to-number narrowing that the compiler resolves silently at run time. I can't see where a value's type actually changes, and the file can't build under stricter type checking while these remain.

The fix is to make each narrowing explicit with CInt at the point of assignment. I'm not changing GetValue to return typed values. Its Object array is shared with the item, monster and map loaders, and changing its signature would spread across all of them. The map loader is getting the same treatment with CSng for its Single fields, and using the matching conversion at each call site keeps the parsers consistent. A typed helper that wraps GetValue would also work, but for about a dozen near-identical blocks it adds another layer without making anything clearer.

Behaviour should stay the same. An implicit Object-to-Integer conversion goes through the same runtime conversion that CInt uses. That covers numeric strings and fractional values, which are rounded the same way in both cases. A value GetValue can't convert fails exactly as it did before, so explicit CInt neither hides nor adds exceptions.

The case I need to watch is Nothing. The comments say OpenCountExitNumber and QuestParam keep whatever they held, which is Nothing on a fresh NPC, when only one value is present. That means these properties are probably nullable. For those two fields the Ret.Length > 1 guard protects me, because CInt only runs when a second value exists. For Ret(0) I rely on GetValue returning True only after it has filled the first slot. If it could ever return True and leave the slot as Nothing, CInt would produce 0 instead of leaving the field unset. I should confirm that in GetValue rather than assume it.

Most of the rest follows from the same cleanup. The monster writer builds the added-item string with CStr on FallItems_PlusRate. That should only produce a value when the rate HasValue, so a missing rate doesn't write a stray entry. CMDParse gains a two-value UpdateCommand overload for min/max pairs. It drops a missing second value and moves the second into first place when the first is missing, which the map save probably needs for the appearance interval. I still need to check the other NPC blocks outside these numeric commands for implicit Object assignments, because one leftover would keep the stricter setting from being enabled.

Tests should pin down the round trip on a copy of the sample data, as the new data tests do for items, monsters and maps. For an NPC, loading a file with single-value commands such as Level, EventNPC and TelePortNpc should give the exact integers. A QuestCode line with one value should leave QuestParam as Nothing, and a line with two values should set both. An open count line should behave the same way for OpenCountExitNumber. A line with more values than tMin should still take the first value and record a Value_Warning. A line that does not parse should still be recorded as an error, not turned into a zero.